The UI test helper that starts the main form does not give tests a clean, repeatable way to get at settings that persist between sessions. Each first start wipes every setting, and it always expects the welcome message even when that message has been turned off. A test cannot close the form and open it again to check that a chosen skin or the ignore-charters option comes back. When the form is reused, the fuel interval and the fuel tab left over from an earlier test carry into the next one. Tests need a predictable starting state and a way to restart the form.

Today `Started` has two paths. If `Main` is already visible, it clears every tower, makes sure the fittings page remains, marks the file unmodified and returns. Otherwise it copies the data files, creates new `TowersDataset` and `StructuresDataSet`, calls `Settings.Reset()` every time, always queues an answer for the `MsgBoxForm` welcome, and shows the form. The unconditional reset is the problem for settings tests. Restarting would wipe whatever the previous session saved, so skin and ignore-charters persistence could never be observed. The always-queued welcome answer is wrong once "Don't show me this again" has been saved, because the message never appears and the queued answer would be left hanging.

I make the reset happen only on the real first start. I detect that when `TowersDataset` has no tables yet, and I check it before I replace the dataset, since afterwards it is always empty. The welcome answer is queued only when `Settings.DisplayFirstTimeStartMessage` is true. That also covers the reset-settings test, which sets the flag true and then back to false. I considered adding a separate flag to track the first start. Reading the dataset state is simpler and needs nothing new, but it probably depends on loading filling the dataset, which I should confirm.

For restarts I add `Restarted`. If `GeneralFunctions.FileModified` is set, it answers No on the save `DialogForm`, then closes `Main` and calls `Started` again. After the close, `Main.Visible` should be false, so `Started` takes the fresh-start path and keeps the saved settings. I still need to check that closing leaves `Main` usable rather than disposed.

The reuse path now also sets `IntervalComboBox` to "Hours", sets `TimeIntervalNumericUpDown` to 1 and selects `FuelRequirementsXtraTabPage`. Without this, the fuel tests that change weeks or months leak into later tests. Tests should pin down the 1-hour baseline figures, that a skin comes back after a restart, and that ignore-charters is remembered.